In the tangent-parabola branch, the parameter passed to CreateTangentParabolaTwoElementsByRadius (VCParameter if it is set, otherwise Radius) is worked out twice with the same inline conditional: once for the positive call and once, negated, for the opposite-bulge call. This duplication makes the code harder to read and lets the two calls drift apart. Both calls should visibly use one shared value, and behaviour should not change.

Right now the branch calls ProfileParabolaConstructor.CreateTangentParabolaTwoElementsByRadius twice with the same back and ahead profile elements. The first call passes CurrentRule.VCParameter.Value when VCParameter is non-null and CurrentRule.Radius.Value otherwise. The second call passes the negation of that same conditional. The first call's results go to slots 1 and 3 and the second call's go to slots 0 and 2, so the two calls must agree on the magnitude. Repeating the conditional works, but anyone editing one copy has to remember the other. I will compute the value once into a local, parabolaParameter, and pass it and its negation.

Reading the rule once means Radius.Value or VCParameter.Value is read a single time. Since nothing between the calls appears to change CurrentRule, results should be identical. It is probably still worth a quick check that CreateTangentParabolaTwoElementsByRadius does not change the rule. One edge case stays the same: if VCParameter and Radius are both null, .Value still throws, just at the first read. A test should confirm the four slots are filled the same as before for rules that set VCParameter and for rules that rely on Radius.